Several routines in the 3D rendering code are hard to read because their locals and parameters have one- or two-letter names. The selection-marking loop walks buffer entries using `a`, `bi` and `ty`. The vertex transform helper has an opaque name and takes parameters `a`, `b`, `c`, `d`. The height-range helpers take `_ay`, `_bx` and `_bz`. Nobody can tell at a glance which argument is an angle, an offset, a minimum or a maximum, so these routines are easy to misuse. I want clear names that state each value's role, and every caller kept working with exactly the same behaviour.

The marking routine receives a layer, shape id, part, colour and mode. It looks up the shape, then steps through every `arBufSelInfo` entry from 0 to `bufSelInfoCounter-1`. For each entry whose `Layer` is the given layer, it reads the buffer type and buffer index and switches on the type to call the matching colorize or bold-update routine. It calls `Draw()` once at the end. The logic is fine, but the loop variable `a`, the index `bi` and the type `ty` tell a reader nothing. I will call them `selIdx`, `bufferIndex` and `bufferType`. `k` is also assigned the loop position and passed along. I leave it alone because its meaning downstream needs a separate look.

The vertex helper is worse. `cntTransforVertexD3dToD3d_5` does not say what it does. Its parameters `b`, `c` and `d` hide that `b` is the Y rotation angle, `c` is the Z rotation angle and `d` is a translation. The doc comment already describes the behaviour: rotate by the negated angle about Z, then by the negated angle about Y, then translate, keeping the normal and colour. A name like `rotateAndShiftVertex`, with `vertex`, `angleY`, `angleZ` and `offset`, matches that comment. The local `d1` actually holds an X coordinate next to `ny` and `nz`, so `nx` fits. I could leave the old name and only add comments. Renaming is better because every call site then reads correctly without anyone having to jump to the definition.

While I am in there, I drop the `(double)` casts around `Math.Cos`/`Math.Sin`, since those already return double. I also drop the `(T_colorVertex)` casts on the results of `rotateVertexZ` and `rotateVertexY`. Removing those casts only compiles if both helpers return `T_colorVertex`, which I expect they do; I need to confirm it. I must keep the argument order exactly as it is, including the `nz, ny` order in the Y rotation call. Tidying that order would silently change the geometry.

The height helpers follow the same pattern. `setHeightRange` only raises `heightRange` when the new value is larger, so `_height` is enough. `getHeightRange` widens `heightRangeMin` and `heightRangeMax` and updates `heightRange` from their spread, so its parameters become `_minHeight` and `_maxHeight`. The comparisons remain untouched.

The helper is private but is called from another file, so the class is probably split across files. The calls that build the mpatch triangles through `ogl_mpatch_3orT_colorVertex` must be renamed too, along with the comment there that mentions the old name. I should search the whole project for any other reference and check that no method called `rotateAndShiftVertex` already exists. Those callers pass `aOffsetX, aOffsetY, aScale` into what are now plainly the angle, angle and offset slots, and their comment speaks of "offset and scale". That mismatch deserves a separate look, but this rename does not change what is passed.

Because nothing should change behaviourally, tests should pin current outputs. One test transforms a vertex with known angles and an offset, and compares position, normal and colour against the values the old helper produced. Another marks a shape that appears in several buffer entries and checks that every matching entry is visited, that type 5 is skipped, and that `Draw()` runs once. A third feeds `getHeightRange` a minimum of -5 and a maximum of 20 and checks that the range becomes 25.